In the test helpers, opening Form1 with a clean set of settings and opening it with settings a test has just seeded are two separate helpers, and one of them quietly resets. That makes tests hard to read and easy to get wrong. Each test should say plainly when it resets settings, and there should be one way to open the form.

Right now ShowForm1 calls My.Settings.Reset, sets isFirstRun to False and then hands off to ShowForm1AsStored, which just creates and shows a Form1. So a reader can't tell from a test whether it starts from defaults. Tests that want defaults plus a few tweaks don't fit either helper. The update-on-startup test and the later-run settings test repeat the Reset and isFirstRun lines inline, then call ShowForm1AsStored. I could add a third helper that takes overrides. Instead I'll split the two concerns: a ResetSettings sub that restores defaults with isFirstRun False, and a single ShowForm1 that only shows the form on whatever settings currently stand.

Every caller has to change. The tests that relied on the old implicit reset now call ResetSettings first. The inline Reset pairs collapse into it. ShowForm1AsStored callers switch to ShowForm1. The settings test that seeds values without resetting must stay free of a reset call, or it would stop checking a first run. The tests should keep passing unchanged, which confirms the split keeps their behaviour.